The S256 PKCE challenge can only be produced inside the method that appends it to an authorization URI. Callers that need the challenge string by itself, such as the new sign-in flow, the example and the tests, copy the hashing by hand. They should all share the one derivation.

Right now AppendChallenge computes the challenge inline. It takes the SHA-256 of the verifier's ASCII bytes, Base64Url-encodes the hash and appends the result with '?' or '&', depending on whether the URI already has a query. Code that builds its own authorization URI can't get the challenge without the URI around it. The example therefore re-implements the hashing with Convert.ToBase64String plus TrimEnd and Replace. The test helper does the same and also makes its own 32-byte verifier. I'll pull the computation out into a public CreateChallenge(codeVerifier) and have AppendChallenge call it, so the URI behaviour doesn't change. The comment on the 43- and 64-character lengths moves to the new method's doc comment.

Exposing only the challenge is better than a helper that returns a verifier/challenge pair. The verifier stays with CreateCodeVerifier, and callers that build the URI through the protocol client just pass the challenge along. The copies in the example and the test helper can then go. A test should check the RFC 7636 appendix B verifier/challenge pair, confirm the 43-character length, and confirm that AppendChallenge's query value is the same string CreateChallenge returns.